Arcade controllers have no Vibration tab, and gamepad navigation between tabs on the main page misbehaves with them. Pressing LB on the Headset tab should go back to Sticks. Pressing RB on the Headset tab should not try to advance. Separately, focus should land correctly when switching to the Platform menu with a gamepad. Without these fixes, bumper navigation lands on a missing tab or does nothing sensible.

Right now the LB handler simply does `currentMenu = currentMenu - 1`. From Headset it therefore steps to Vibration. That tab does not exist on arcade sticks (`PIDVID.jieJi_PID` or `jieJi_PID1`), so `clickTabbar` targets a page the user can't see. I'll special-case that one transition: when the current menu is `MenuType_Headset` and the current PID is one of the arcade PIDs, jump to `MenuType_Sticks`. Otherwise the decrement stays as it is. I'm doing this locally rather than reworking the enum ordering, because every other device still uses the linear sequence. For RB, the early return currently fires on Vibration or while RB is held. Headset seems to be the last tab now, so it should also stop advancing there. Adding it to the same guard is simplest. I'll need to confirm that Headset really is the last tab for non-arcade devices too.

The Platform focus call uses a local `platformController` field. The shared instance probably lives on `Const`, so I'll reference `Const.platformController` for both the null check and `loadFirstFocus`. I'll also drop the `Notification_Read_CustomConfig_Onfinished` unsubscribe, which this page probably no longer registers; that still needs a look. Tests should check that LB from Headset lands on Sticks for both arcade PIDs and on Vibration for other devices, and that RB on Headset does nothing.